Action tracks let callers read their target component but not assign it through the common base type. Callers must also know the concrete generic track to find out what component type a track expects. Code such as editors, binding or setup logic that works on any action track needs to read and assign the target, and query its expected type, without casting to each generic subclass.

Right now ActionTrack exposes Target as a read-only property backed by the abstract Internal_GetTarget. Assignment exists only through SetTarget and, on the generic subclass, through the strongly typed property that calls Internal_SetTarget. The expected component type is known only as the generic parameter TTarget. Code that holds a plain ActionTrack therefore cannot discover which component to bind, and cannot bind it through a simple property. I'll give Target a setter that forwards to SetTarget, so any validation already in that method still applies. I'll also add an abstract TargetType that the generic subclass overrides with typeof(TTarget).

I'm putting both members behind a small IActionTrack interface rather than relying only on the abstract base. That way consumers can depend on the contract without the TimelineTrack hierarchy. I still need to check how SetTarget behaves on a component of the wrong type or on null, because the new setter inherits that behaviour. Any other non-generic ActionTrack subclasses will now have to implement TargetType. A test should confirm that TargetType matches TTarget, and that setting Target through the interface round-trips and matches the typed property.